Right now every boss missile explosion is counted as a dodged boss attack in the Steam stats, even when the missile actually strikes the player's mech. The dodge counter and its achievement should only go up when the player really avoids the missile.

Today `Explosion()` always increments `dodged_boss_atk_count` and sets `m_bStoreStats` on `StatsAndAchievements`. `OnTriggerEnter` calls it for any collider whenever the missile isn't already `blowing`. So a missile that hits the mech head-on is credited as a dodge. The stat is inflated, and the related achievement can unlock without the player really earning it.

The explosion itself must stay the same: the sound, the animator trigger, `blowing` and `blowingTime`. Only the stat update should depend on what was hit. So I'm giving `Explosion` a `dodged` parameter that defaults to true. Any other caller, for example a timeout or self-destruct path if one exists, probably keeps counting as a dodge. In the trigger I pass true only when the collider has no `MechController` component. One edge case needs a look: the boss has its own `mechController`. If a missile can touch the boss's collider, that hit would now not count either. I also need to check whether the player's `MechController` sits on a child object rather than on the collider itself, because `GetComponent` only looks at the collider's own object. A test should check that hitting the mech leaves the counter unchanged, while hitting terrain raises it by exactly one.